The OutputWPF code still calls the exception and text helpers by their old Arion names, ArionExceptions and ArionTextMgr. The shared library now exposes them as ZaldavexExceptions and ZaldavexTextMgr, so these call sites need to use the new names. Every COM entry point has to keep converting its exceptions into SPA exceptions for the caller, and every error dialog has to keep showing as it does now. Some view-model code also throws through a GALDEVIO-named conversion. It should go through the same SPA conversion as everything else, so callers see one consistent error type.

In this file every COM entry point wraps its body in a try/catch. The catch hands the exception to ArionExceptions.ThrowExceptionAsSPAException, which converts it and rethrows it for the caller. One of these blocks carries a comment saying so: every COM entry point passes its exceptions to that helper and does not let them escape unconverted. Another entry point falls through after its catch with the note that a dialog never created counts as closed, and a further one returns true after its catch.

The need comes from the helper library. It now names these classes ZaldavexExceptions and ZaldavexTextMgr, and every caller has to follow. Where the references sit in the other files, I can see whether they live in GALDEVIO.Zaldavex.BasicCLRLib, because some of those files fully qualify them. In this file they are unqualified, so I assume a using directive already brings that namespace in. I should still check it once the rename is in place.

The approach is a pure rename, one for one: ArionExceptions becomes ZaldavexExceptions and the method name ThrowExceptionAsSPAException stays as it is. I also update the explanatory comment, so it doesn't point at a class that no longer exists. I considered adding a thin alias class named ArionExceptions that forwards to the new one. That would spare the call sites, but it would keep the old name alive, and sooner or later two spellings would spread through the code. A direct rename is cheaper to read and leaves nothing stale to clean up later.

The behaviour inside each catch must not change. The conversion still happens and control flow after the catch stays where it is: the fall-through after the dialog-closed check and the return true after its catch are untouched.

Other files need the same treatment. ArionTextMgr.ShowErrorDlg, ShowCustomDialog, GetResult and GetSingleText become the ZaldavexTextMgr forms. The fully qualified GALDEVIO.Zaldavex.BasicCLRLib references and the CreateException(7, 0, 1) throws get the new class name too. One view model is different. It calls ThrowExceptionAsGALDEVIOException and ExceptionToGALDEVIOException, and there I switch to the SPA variants so every entry point converts the same way. That view model also has a comment saying failures become a GALDEVIO exception for the COM caller. Now that it throws SPA exceptions, that comment is probably stale and needs a look. I should also search the whole project for any leftover Arion identifiers, because other files change as well and a single missed reference would break the build.

A test should pin down that the contract holds: an exception raised inside one of these COM entry points reaches the caller as the SPA-converted form, not the raw exception. For the view model that moved off the GALDEVIO variant, the test should assert the SPA form, so the switch is deliberate and covered. For the paths that show error dialogs instead of rethrowing, a check that the dialog helper receives the converted exception would be enough. Above all, the solution has to compile with no reference to the old class names left.